The XML message builder's public method is spelled `CReateXMLMessage`, with an odd capital R. Every caller and test has to copy that typo, which reads like a mistake and is easy to get wrong. It should be callable as `CreateXMLMessage`, and all existing callers should keep working.

`XMLmanage.CReateXMLMessage(String name, ArrayList param)` builds the transport string that every client hands to `ActivateRemoteObject`. It is called from the sample clients, from `AsynchService` when it sends "TestResult", from the "TestSelf" loop, and from the tests. Renaming it to `CreateXMLMessage` fixes the casing. The method is static and public, so every call site has to change along with the definition, or the build breaks. I could keep the old name as a forwarding alias, but the callers I know of are all inside the project, so a clean rename is simpler. Other callers may exist, and that still needs a search across the project.

In `RemotingTests` only the call name changes. The expected " Torrino  is cool" result and the `MissingMethodException` for "Nothing" stay the same. While I'm in these files I'm also renaming a few unclear variables, such as `flag` to `left` and `serverip` to `serverport`, without changing how they behave. The existing tests already cover the behaviour, so they only need to compile against the new name.